The dashboard's File menu has no automated tests. Some of its commands, Open Image in particular, open a file dialog or a modal message box. A UI test cannot drive those today, because the modal loop blocks the test thread until someone answers by hand. We want tests that answer a file dialog with a path, read and close a message box, and check what follows. Open Image should show a real picture in a window and report an error for a file that is not an image.

The harness module can currently start the dashboard, find controls with Descendants and poll a condition with a wait helper. Nothing in it can act while a modal dialog is up. PerformClick on Open Image enters the dialog's own message loop and only returns once the dialog closes. Any code that answers the dialog has to be scheduled before the click and run from inside that loop. A WinForms Timer fits, because its Tick is pumped by whatever loop is running on the UI thread. WhenShown starts a 100 ms timer. Each tick it looks for a visible open form that matches, then stops and disposes the timer, runs the action and sets a flag. It returns a function that reads the flag, so a test can assert afterwards that the dialog really appeared.

On the runtime the tests run under, the file dialog and the message box are probably forms with internal types, which I match by type name ("DialogForm", "MessageBoxForm"). To choose a file I put the path into the first ComboBox that is not a DropDownList, which is probably the file-name box, and then click the button whose text is given, "Open" by default. The message text sits in a non-public field, msgbox_text, and I read it by reflection. Both depend on internals I still need to confirm against the runtime in use.

These dialog forms also appear in Application.OpenForms, so the tray menu code must skip forms from the WinForms assembly, or they get their own items. The tests should pin down that the chosen picture shows at its size in one PrintImage window. A non-image file should raise a message box and leave no second window.